The parameter table that lists every offset from -1023 to 1023 is converted to a fresh array after each of its 2047 entries is added, even though only the last copy is kept. That is wasted work the first time anything asks for the table. The surrounding code also carries noise: casts to types values already have, string properties passed through ToString, a fully spelled-out List type, and a stray double semicolon. I want the table built once, the noise gone, and every result left as it is today.

GetParameterTable fills BufTable with entries from -1023 to 1023 and assigns table = BufTable.ToArray() inside the loop. So it allocates and copies a growing array on every pass, and every copy but the last is thrown away. Its own doc comment admits this. The fix is to move the single ToArray call after the loop, still inside the null check, and drop that sentence from the comment. The final array is built from the same list in the same order, so callers see the same contents. The null check still means a second call returns the cached instance. While the loop runs, table stays null until it finishes, which is no worse than before.

The rest is small cleanup that I want to change nothing. In the degrees/minutes/seconds conversion, u is already an integer and the int-to-decimal widening is implicit. Dropping those two casts leaves the millisecond sum and the division by 3600000 as they are. The (HpDB_Node)this casts passed to the hpdbConventional and hpdbTrunk constructors can go as long as each has no other one-argument overload that would pick up this instead. The FileHpInfo((HpDB_Node)null) call needs more care. A bare null only compiles if one single-argument constructor that accepts null is a better match than every other such constructor, so I still need to look at its constructors. BuyerName and Esn are probably already strings, so calling ToString on them adds nothing. The double semicolon after idx++ and the full System.Collections.Generic qualifier are just noise.

A test should check that GetParameterTable returns 2047 entries, the first "-1023" and the last "1023", and that a second call returns the same array reference. It should also check that the coordinate conversion still gives 0.00625 for 22.5 seconds, as its comment says.